The fading cue window has three problems. A very short duration leaves the timer with an invalid interval of zero. The timer can keep ticking after the window closes. The timer is never released when the form is disposed. The cue should fade and close cleanly for any duration and leave nothing running afterwards.

The cue form creates a timer, hooks OnTimerTick, and sets the interval to duration / 10 so it takes about ten ticks, each lowering Opacity by 0.1. With integer division, any duration under 10 ms gives an interval of zero, which a WinForms timer rejects. Clamping with Math.Max(1, …) keeps very short cues working; they just fade at the fastest rate. When Opacity reaches zero the tick handler calls Close, but the timer stays enabled. That risks further ticks on a closing form, so I disable it first.

Dispose currently releases only the designer's components. The timer probably isn't part of that container, so I dispose it explicitly when disposing is true. I should check that the timer is always created before Dispose can run; if not, a null check is needed. Tests should cover a duration below 10 and confirm no tick fires after Close.